Local variables in the Grasshopper component solve methods have unclear names, such as gH_Pug, a, network and message reused as a file path. That makes the code hard to follow. Rename them after what they hold, such as the wrapped environment or agent, with no change in behaviour.

In this component's SolveInstance, the environment input is read into a GH_Pug called gH_Pug. The code checks that it and its Value are non-null, then casts Value to CartPoleEnv. The name gH_Pug only repeats the type and says nothing about the content, which is the wrapped environment. I rename it env_goo, following the same convention I am using elsewhere: agent_goo for wrapped agents, state_goo for wrapped tensors. Across the project I am also giving proper names to the misleading ones, such as network for an agent, message for a path and List for a state.

This is a pure rename. The early returns when GetData fails or Value is null stay the same. The hard cast to CartPoleEnv stays too, and it still throws on a wrong type. No test should notice any difference. A build plus a quick check that the component still reads the environment and the action input is enough.